The base plate check under combined compression and bending gives wrong results. For a 300 × 400 plate with no anchors, loaded with N = 100 kN at 100 mm eccentricity, the hand calculation gives a neutral axis depth of 300 mm and a peak bearing stress of about 2.22 N/mm². The solver does not reproduce this. The moment balance needs fixing so that results match hand checks, with regression tests added to keep them that way.

The moment residual is built as R·cz − Ma − (M + N·(h/2 − x)), and its comment says moments are taken about the plate centre. But R·cz is probably the compression resultant's arm from the neutral axis, so the terms are not taken about one point. Taken about the neutral axis, N acts at h/2 and has arm x − h/2, so it adds to M when x exceeds h/2. The tensioned anchors sit on the far side of the axis and turn the same way as the compression block, so Ma must add, not subtract. In the 100 mm eccentricity case the present form gives zero for the external moment at x = 300, so that depth can never balance. The corrected form gives R·200 = 20e6 and R = N, as it should.

I could rewrite everything about h/2 instead. But cz and the anchor arms are probably already measured from x, so keeping the neutral axis as the reference is the smaller and consistent change. The same expression appears in the iterative loop, in the fallback return after the force scaling fails, and in the second solver. All three must change together, or the solvers will disagree. One test should pin the unanchored triangular block: depth 300 and peak stress 2.22. A second should pin a centred load on an anchored plate: fully compressed, stress N/(b·h) = 0.833, and zero anchor tension.